Level files save and load cell-type data through the Xdoc document type. The project is moving level serialization over to Bson, and CellRouter has to follow. That covers its start direction, its timing, and its reverse flag. It needs to write and read the same fields through the Bson object model, so router cells keep working with the rest of the migrated cell types.

Right now CellRouter overrides SerializeToXdoc. It builds on the base result, falling back to a fresh XdocObject. It stores startDirection and timing as enums via XdocValue.FromEnum, and stores reverse as a bool. DeserializeFromXdoc reads startDirection unconditionally. It reads timing only when the key exists and otherwise uses CellRouterTimingType.Standard. It reads reverse through TryGetValue into an XdocValue. The base CellTypeObject now declares SerializeToBson and DeserializeFromBson, and CellObject.SaveToBson/LoadFromBson call them. That means the Xdoc overrides would no longer override anything, and the router would not compile.

I'm keeping the shape identical and only renaming to the Bson equivalents: BsonObject, BsonValue.FromEnum, the same keys, the same optional-key handling. Older files without timing or reverse must still load the same way. Sibling cell types such as CellBounceBack and CellSymbolGate are changing the same way. A test should round-trip a router through save and load and check that all three fields survive. It should also load data that lacks timing and reverse and confirm the fallback behaviour.